The generated entity classes still call the shared copy and hashing helpers as free-standing static calls, passing the target in as the first argument. They should read as calls on the value itself, so that each entity's copy code matches every other entity and the helpers' new form. This has to hold across every schema.

Right now IfcCostItem.AddCopyTo remaps its id and each reference attribute with IfcIdCopy(x, map). That covers OwnerHistory, Name, Description and ObjectType, and then it builds the copy in other while keeping GlobalId as it is. The same pattern shows up in IfcCostSchedule, IfcSwitchingDeviceType and IfcStructuralLinearAction. The wall type's hashing does the same thing with Add(hash, …) and AddDeepHash(hash, …). The helpers are becoming callable on the value, so every call site needs the receiver form: IfcId.IfcIdCopy(map), OwnerHistory.IfcIdCopy(map), and so on.

Rewriting the call sites is better than keeping static wrappers around, because the form stays the same in every schema. It also stops the unqualified static names from resolving differently in different classes. The empty-collection reference in the switching-device parse now goes through ImportIO as well. The behaviour should not change. Unset entries still copy as unset, and GlobalId still goes across without remapping. A test should copy a cost item into a second database and check three things: the remapped ids, the preserved GlobalId, and the null attributes staying null.